The computed MSY and MSZ values for sections whose stored value is zero come out wrong. MSY uses an incorrect lever arm, and MSZ mixes up cubes and the wrong dimensions. Both need the correct section-modulus expressions so that downstream checks get correct capacities.

Today, when m_MSY is zero, the getter returns ES·B·(H − ES/2) + EA·(H − 2·ES)²/4. The flange term should use the distance between flange centroids, which is H − ES, not H − ES/2. The MSZ fallback is worse. It cubes ES and multiplies by (H − ES), which looks like a copied and mangled MSY formula. It should be the weak-axis plastic modulus, ES·B²/2 + (H − 2·ES)·EA²/4: two flanges bending about their own axis plus the web. A nonzero stored cell is still returned unchanged in both getters.

The serializer recomputes MSY for type −1 sections with the same old expression and a comment that documents it. I am changing that to H − ES as well so the two places agree, and it probably needs a look for an MSZ counterpart too. A test should pin both fallbacks for a known I-section with zero stored values, and check that nonzero stored values still pass through.